The decimal rounding helper is still reached through a class named `LordaRel`. That name says nothing about what the class does, and it sits badly next to the Polish domain names used elsewhere in the code. Profit, totals, currency conversions and receipt and invoice amounts should all round through a clearly named class, with no change in the results.

In this method the project's net and gross sums of income and costs are added up from the item lists and left unrounded. The two profits, `ZyskNetto` and `ZyskBrutto`, are the differences of those sums, rounded to two places through `LordaRel.DecimalRound`. The trouble is only the class name, which is unclear and says nothing about rounding. The fix is to move the helper onto a class called `Zaokraglanie` and point each caller at it. The method name, the arguments and the precision of 2 stay exactly as they are, so every stored value should come out the same.

The same call appears in the order form, the accounting note, the print-outs, production pricing, the receipt and the invoice editor. The invoice editor uses the fully qualified `BaseClasses.PriceComputator` path. All of these have to change together, and the old name probably has to go so nothing binds to it. I still need to check the `using` directives and any remaining references. A test should confirm that the rounding behaves as before. One case: 150.257 minus 50.1 should give a stored profit of 100.16. Another: a negative total such as 100.00 minus 130.50 should give -30.50.